When a model is filled from an imported row or from its string-valued fields, a concept code that is empty, which is what happens when the row has no concept column, is still sent to the concept lookup. No concept has an empty code, so the lookup finds nothing and the population throws. A missing or blank concept code should instead leave the concept id as Guid.Empty, the same result a null code gives today. A code that is actually given must still resolve to an existing concept, and it should still fail if it does not.

In both population paths of this model, the one that reads a data-import row and the one that converts the string properties, the concept id comes from a ternary on `localCsConceptCode != null`. Only a null code skips `GetModelByCodeAsync`. The existing comments say that a missing concept column still produces a lookup with an empty code. The lookup result is dereferenced with `!` and `.Id`, so an empty code that matches nothing throws rather than yielding Guid.Empty. The root cause is that the guard tests for null only, even though the code can arrive as an empty string.

I want to change the guard in both places to `!String.IsNullOrEmpty(localCsConceptCode)`. Null and empty then both produce Guid.Empty, and any non-empty code still goes through the lookup and still throws if nothing is found. I am keeping that throw on purpose, because a concept code that is supplied but unknown should fail loudly and not be turned into an empty id. I am not using IsNullOrWhiteSpace. A whitespace-only code is unusual, and I would rather keep it consistent with the other models that are moving to IsNullOrEmpty. The comments above each line need rewording so they describe the new behaviour. The later logic, where properties are assigned only after parsing and the lookup succeed, stays as it is.

This is the same pattern repeated across model files. The sibling models need the same guard, and that includes the ones that resolve view-section and concept-aspect codes, along with the XML doc summary that describes null versus empty codes. The remaining model files probably need a look too. Tests should cover three cases for each path. A row with no concept column, or with an empty code, should populate with a Guid.Empty concept id and never call the lookup. A valid code should resolve to its concept's Id. An unknown non-empty code should still throw, and the model should keep its previous property values.